The achievement code has redundant noise. The tracker constructor runs each requirement value through Convert.ToInt32 even though the values are already integers. Nearby code has needless casts and abbreviated names like queueNam and newlvl. I want this tidied so it reads clearly, with no change in behaviour.

In the tracker constructor, the requirements lookup picks one of two paths. If a Reached entry exists, it sets reachedRequirement. Otherwise it sets the bronze, silver and gold thresholds. Every value goes through Convert.ToInt32, but the dictionary values are probably already int, so the conversion does nothing except suggest the values might be objects or strings. I will assign the indexer results directly. If the values are not int after all, the compiler will flag it, so that suggests no runtime risk. A missing key still throws from the indexer exactly as before. The later call to CreateOrLoadTrackerData is untouched.

The same pass covers other files. In the repository, the XmlNodeList cast on SelectNodes and the ITrackerData cast on dataSrc go. The Activator.CreateInstance argument array keeps its contents, and constructor matching should still work because it uses runtime types. OnMessage gets queueName and newLevel. A regression test should build a tracker from a requirements map and check that the thresholds and the resulting levels are unchanged.